The upgrade screen's table source does not list the store products itself. It should show one row per available product, with its price. A product the user has already bought should show its purchase state, using the latest purchase if there are several. Rows must not fire their button action more than once after scrolling reuses them. Buying should show the screen's own loading overlay until the store answers, not build a throwaway overlay on each tap. The offer popup also needs a way to record that it has been answered, so the next tap buys straight away.

Right now the purchase path builds a fresh UpgradeViewController titled "Loading, please wait..." every time it runs. I will check that nothing later in that method uses it. If nothing does, it is a view controller created for nothing, and the real screen in _viewController already has a loading state. I will drop that local and write a small async tap handler instead. It sets _viewController.IsPurchasing, calls Loading(true), awaits StoreKitHelper.Purchase and then calls Loading(false). That way the overlay the user sees belongs to the screen they are on. I still need to check what Purchase does when the store fails or the user cancels, because the overlay only comes down after the await returns normally.

For the table itself, I will take the data from PurchaseManager.Current rather than keep a separate list in the source. RowsInSection returns the count of AllProducts, or zero while it is still null. GetCell indexes AllProducts directly, which is fine because it is only asked for rows that RowsInSection reported. Each cell is dequeued by UpgradeCell.CellId or created new, and is given the product. To show ownership I look for a matching ProductId in PurchasedProducts. I take the last match, so the most recent purchase of a repeat product wins. I need to check that UpdateProductData resets any purchase state left on a reused cell, since UpdatePurchaseData is only called when a purchase exists.

Reuse is also why I detach UpgradeCell_ButtonCallBack before attaching it again. A recycled cell would otherwise collect one handler per display and start a purchase several times per tap. The settings source takes another route and only hooks up new cells. Here unsubscribe-then-subscribe is simpler and cannot double up.

The offer flow needs two pieces. One is a public IsPurchasingMonthlyAfterUpgradeOffer flag, which the controller sets once the popup is answered. The other is a provider that returns the DiscountCardRow, titled "Discount Card", that the popup offers. The controller side that reads these still needs wiring, and I can remove the DependencyInjection using if nothing else here needs it. Tests should check these things. The row count equals the product count and is zero when the products are null. A bought product's cell reflects its latest purchase, and a reused cell with no purchase does not keep stale state. A recycled cell fires its callback exactly once. The overlay is shown before the purchase and hidden after it.